In the city shop stocking test, the two LINQ calls are written as fully qualified static `System.Linq.Enumerable` calls. This is noisy and reads differently from the rest of the test code. The check should read as ordinary extension-method LINQ and behave exactly as it does now.

The test clicks a shop button. Under the world lock it counts how many items the shop named `shop` stocks in city "CityConfig.Citry_01". It then waits up to 10 for the same number of active `CityShopItemView` objects with non-null `DisplayedData`. Both `First` and `Count` are called as `System.Linq.Enumerable.First(...)` and `System.Linq.Enumerable.Count(...)`, which hides the intent. I am switching to extension syntax: `p.Data.Citys.First(...)` and `Object.FindObjectsOfType<CityShopItemView>().Count(...)`. The semantics stay identical. `First` still throws if the city is missing, and the `?.` with `?? 0` fallback still yields 0 for a missing shop, so the `stocked > 0` guard keeps failing that case.

This compiles only if `System.Linq` is in scope for the file. I need to check the usings and add `using System.Linq;` if it is missing. I also need to confirm nothing else named `Count` or `First` shadows the extension, for example a `Count` property on the array. An array's own member is `Length`, so `Count(predicate)` should resolve to LINQ. No new test is needed; the existing assertion pins the behavior.